The test project repeats the same helpers in several test classes. PatchTests, NetTests and BootTests each have their own copy of a "find a free loopback port" routine. PatchTests and BootTests each have their own way of running a scenario in a fresh start of the program, with its own persistent folder. The shared main-city test harness should be the one home for these. More test classes are arriving, and each copy drifts on its own. The patch tests should keep behaving as they do now: four scenarios, each in a clean start with a private persistent folder.

Today PatchTests has two private helpers. FreePort opens a TcpListener on the loopback address at port 0, reads the assigned port and stops it. Fresh does more. It points UNITY_PERSISTENT_PATH at a new temp folder named "patch-tests-" plus a GUID and builds a FreshContext. That is an AssemblyLoadContext that loads every dll from AppContext.BaseDirectory anew, except xunit, System and Microsoft assemblies and names with no file there. It then looks up PatchTests by name in the reloaded assembly, invokes the private static scenario, and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo so xunit reports the real assertion. Finally it clears the environment variable. NetTests has a near-identical FreePort. BootTests has its own FreePort, a StepUntil and a fresh-start runner.

The cause is simply growth. Each class that needed a clean program start or a port wrote its own copy. The MainCity class already runs scenarios for the job tests; new social and shop job tests call it with a test type and a method name. So the natural home is MainCity: a fresh-start entry point next to the existing one, plus a public FreePort and StepUntil that every class can reach. I will not keep a thin private Fresh wrapper in PatchTests that forwards to it. Each fact can call the shared runner directly with typeof(PatchTests) and the scenario name. That reads the same way as the job tests and leaves nothing local to drift again.

The shared runner has to keep what Fresh guaranteed. It needs a persistent folder unique to each run, here prefixed "fresh-". It needs a reset of the variable in a finally, so a failing scenario does not leak its folder into the next test. UpdateChecksOff and Unreachable assert that the Unite directory does not exist, so a reused folder would make them wrong. I plan to set a new FreshStart as the current context and hand off to MainCity's existing Invoke. I still need to check that Invoke loads testClass through that context, finds the static non-public method, and unwraps TargetInvocationException the way Fresh did. Otherwise failures would surface as reflection wrappers. I also need to check that FreshStart skips the same xunit, System and Microsoft assemblies, so the test framework types stay shared with the host.

FreePort moves too. The Server nested class's field initialiser mPort and the three URL builders in UpdateChecksOff and Unreachable all switch to MainCity.FreePort. The probe-then-release pattern has the same small race as before: the port can in theory be taken between stop and use. Moving it changes nothing there. Once these helpers are gone, PatchTests may no longer need the imports for System.Net.Sockets, System.Runtime.Loader, System.Runtime.ExceptionServices and perhaps System.Reflection. I will look at what the rest of the file still uses before pruning any of them.

The same change reaches the other callers. BootTests switches its two facts to the shared runner and drops its private StepUntil and port helper. NetTests drops its FreePort. MainCity holds a static context, so two fresh runs at once would trample each other. The job tests sit in the "EngineLoop" collection. PatchTests probably needs to be in that collection as well, and I will confirm its attribute.

For testing, no new facts are needed. The four existing patch facts, the two boot facts and the net tests should pass unchanged. That shows the shared runner gives each scenario a clean program start, a private persistent folder and readable assertion failures. One thing is worth confirming by hand: a deliberately failing assertion in a fresh scenario should still report its own message, not a TargetInvocationException.